Serializing a game data object fails when its required factions or required countries were never set, since copying a null list throws. Saving should succeed and write an empty list for any missing requirement, and an empty list should still mean no restriction.

Right now the serialization code builds a reqs dictionary holding the minimum level and copies requiredFactions and requiredCountries into new lists. The old comment admits those lists must be non-null, and they are set only when reqs was present in the source data or by LocalBGMessage. Any other path that builds the object leaves them null, and the List constructor throws on a null source. Serialization then fails outright. Forcing every construction path to initialize the lists would mean hunting down each one, and a future path could miss it again.

So I'm handling null where the copy happens. If a list is null, I write a fresh empty list of the right element type; otherwise I copy as before. The written format doesn't change shape, since both keys are always present. Readers probably treat an empty list as "no restriction", which matches what a missing requirement means, but I still need to check how the loading side reads an empty list. A test should serialize an object with both lists null and confirm that it doesn't throw and that both entries are empty lists. A second test should confirm that populated lists still come out as copies of their contents.